The Shaman's circle attack fires only a fraction of its bolts. It is set up to sweep around and shoot NumAttacks bolts (8 for the Shaman) one after another, but the sweep and the follow-up shots never happen. The full volley should come out, each bolt following the turning aim, within the attack's window, and respecting the enemy's speed and damage multipliers.

CircleAttack already resets its state when an attack starts: newAngleDamp goes back to 0, and currentAngle, rotateDirection, lastAttack and attacksDone are probably set there too, with the first shot likely fired at that point. Nothing drives the attack afterwards, because the class has no per-frame update override. So the angle never advances, the enemy never turns, and attacksDone never climbs toward NumAttacks. I plan to override DoUpdateAttack. Each frame it advances currentAngle by rotateDirection times RotationSpeed (degrees per second, converted to radians), scaled by Time.deltaTime and SpeedMultiplier. The facing eases toward that angle with Mathf.SmoothDamp and RotateInertia. I use DeltaAngle so the smoothing takes the short way around.

For the shots, I fire one whenever the elapsed time since lastAttack, scaled by SpeedMultiplier, reaches AttackInterval, until NumAttacks are done. Each shot passes DamageMultiplier and shows effects when ShowAttackEffectsWithEachShot is set. Checking per frame instead of firing the whole burst at once keeps the bolts spread along the sweep and follows slowdowns. The catch is that shots only fire while the attack window lasts. A test should place a Shaman and count distinct projectiles until a second after OnAttack, expecting exactly 8.